The gbXML reader code is still in the Telvovel.velraLor.GBXML namespaces, while the rest of the codebase uses Telvovel.eDesign. The schema validation step should live under Telvovel.eDesign.GBXML.Reader, so the reader fits the eDesign naming and callers can reference it consistently.

This validator takes a loaded document and checks it against the gbXML schema. It writes the embedded GreenBuildingXML_Ver7_03 schema text to a temporary file, because Schemas.Add is given a file path, and it logs every schema error as a note through Logger. All of that behaviour stays as it is. The problem is the naming. The namespace declaration, the static using for Logger and the fully qualified reference to the generated Properties.Resources class all say velraLor, which does not match the eDesign root the rest of the solution uses.

I rename all three to Telvovel.eDesign.GBXML and change no logic. The Resources reference is the part that can break. It only compiles if the resource designer class's namespace moves too, so the project's root namespace setting probably needs a look. The sibling readers and the Elements namespace have to move in step. Any consumer still importing the old namespace needs updating. A test should load a valid and an invalid gbXML file and check that schema problems still come out as notes.